The GUI test suite checks that a state's mxml layout loads, draws, binds and takes clicks. It also covers the helper's parsing rules, the fade and the colour picker's HSB colour. Nothing checks how the individual input controls behave once placed and driven by real mouse and keyboard input. A radio button should deselect the rest of its group. A horizontal slider should move to where it is pressed. A text input should drop characters its constraint forbids, stop at its maximum length and report itself invalid while below its minimum. A regression in any of these would go unnoticed, so I want a test that pins them down.

The existing GuiTests class boots the engine loop, opens a state such as StateConsole and drives it through EngineLoop's mouse and frame calls. Those tests work on whole mxml layouts. The controls I care about are RadioButton, Slider (built from an mx:HSlider element) and TextInput. Each has a static Create factory that takes the state and an XmlNode. Nothing exercises their per-control rules. A standard layout that contains all three with known geometry may not exist, so I build them from small mxml snippets instead.

I add a private generic helper, Place<T>. It wraps an element string in a root node that declares the mx namespace, since the mx prefix would not parse without it. It hands the first child to the factory and adds the result to state.RootControl. Then it sets RelayoutPending and calls InvokeLayout, so the control has real bounds before any click. Passing the factory as a Func keeps one helper for all control kinds. The alternative is a test-only mxml file per case, which scatters the expected coordinates away from the assertions. Inline x, y, width and height keep the click points checkable by eye.

The test opens StateConsole. It places two radio buttons in group "Speed", with RadioFast selected at the start, and clicks inside RadioSlow at (140, 25). That click should select RadioSlow and clear RadioFast. I read selection through GetBottom, which the controls appear to use as their boolean state, though the name is unclear. The slider runs from minimum 0 to maximum 10 and spans x from 10 to 210. Pressing at x = 160 puts the thumb three quarters along, so the value should be 7.5. I hold the press for a frame before releasing, because the drag probably updates on frame rather than on the mouse event. The before value is captured but not asserted.

For the text input I set minChars 3, maxChars 8 and constrain 'nickname'. While it is empty, GetBottom should be false because it is below its minimum. After clicking it to focus and typing "Ski!", the nickname rule should drop the exclamation mark, leaving "Ski", which meets the minimum. Typing "er_World" next would give "Skier_World", so the underscore has to be allowed. The cut at eight characters should leave "Skier_Wo". I read the text through GetChildren, which seems to return the content as a string here; I still need to confirm that. I also need to check that EngineLoop.Type exists and feeds characters to the focused control.

No production code changes. I only update the class summary so it mentions that controls keep their rules, alongside swipe, fade and HSB colour. The test belongs in the EngineLoop collection like the others, because it shares global input state.